The phone test helper can only produce a bare account. Login tests therefore stop at the terms page, and nobody checks that a fully registered user lands on the tabs, stays logged in across runs, or can log out. The helper also always runs the phone in one language, so the "no language selected" path cannot be reached. Alerts raised by a tap that follows some typing are not found when a test looks them up by the typing command. The tests need a way to set up a complete owner, choose the phone's locale, and find those alerts reliably.

Today `CreateAccount` posts to the sign-up endpoint and throws the reply away, because `Post` returns nothing and only checks the status. A test has no way to learn the new account's uid. The old account test worked around this by writing "null" under `users/x` and asserting only that the run starts on the `MainPage` and that login reaches the `TermsPage`. That covers an account without a profile. It never covers the ordinary case of someone who bought a device, registered it and filled in a profile.

The first fix is to have `Post` read and return the response body, and to have `CreateAccount` parse that reply and return its `localId`. With the uid in hand, I can write a profile under `users/<uid>` the way sign-up leaves it. I am choosing to take the uid from the sign-in service's reply rather than inventing one and writing under it. The app probably looks the profile up by the uid it gets at login, so a made-up key would not line up.

On top of that I want one helper, `Owner`, that builds a complete owner in one call. It creates the account with a fixed password. It records the digicard and PPP number as sold, each with one slot and the owner's email in `Users`. It writes the profile: email, user name, country, PPP and digicard numbers, birth date, sex, height, weight and UID. Then it returns the commands that log that owner in: pick English, type the email and password, tap login, wait. Returning commands instead of running them lets a test append its own steps, such as switching to the Profile tab and logging out, and keep all of it in one run. The email, digicard and PPP number have defaults but can be overridden, so a test can set up more than one owner if it needs to. I still need to check that these field names and the shape of the device records match what the app's sign-up actually writes.

For the language path, the phone needs a locale the app does not offer, so that the language picker starts unpicked. I will add a `Locale` property, defaulting to "en", and pass it to the phone process as `BELLERIA_LOCALE` next to the other environment settings. Whatever reads that variable on the app side still needs a look, to be sure an unknown value such as "fr" really leaves the picker empty rather than falling back silently.

`After` currently returns the output from a command up to the start of the next command. But "type" commands print nothing of their own, and the alert from a following "tap loginButton" lands in the next command's section. I will widen the window to run through the command after the given one. The edge cases are straightforward. If there is no next command, or no command after that, the slice runs to the end of the output, as it does now when nothing follows. The cost is that the window is wider: an assertion can now match text printed by the following command. Existing callers of `After` need a quick check that none of them expects something to be absent.

The tests should pin down several things. A set-up owner starts on the main page and reaches the tabs with Training active after login. Logging out returns to the main page, and after logging back in a fresh run opens straight on `MainTabbedPage`. With locale "fr", the login alerts each appear after their triggering step, and an account without a profile reaches the terms page with its Agree button.